The web layer no longer compiles against the updated common and dictionary libraries. Enum item types are now generic, and the name `EnumManager` resolves ambiguously. The shared CRM widgets need to build again and keep loading enum dictionary data the same way they did before.

In the enum-data section, the widget declares `ListAndTotalCount<EnumItemInfo> enumData` and fills it from `new EnumManager(enumType).GetList()`. The dictionary layer now returns items typed as `EnumItemInfo<EnumType>`, so the non-generic declaration probably no longer matches. Also, `EnumManager` is probably defined in more than one namespace the file imports, which makes the bare name ambiguous. I fix the type with a `using ZalvoLio.Common.Model;` and change the declaration to `ListAndTotalCount<EnumItemInfo<EnumType>>`. I resolve the ambiguity with an alias, `using EnumManager = ZalvoLio.PubBusiness.Dict.EnumManager;`, so the call sites stay the same and I don't have to fully qualify every use.

Other controllers and helpers that use `EnumManager` or enum items need the same alias and generic type. A few API calls there also gain an extra argument. A test should confirm the widget renders the same enum items for a given `enumType`. It should also confirm the try/catch path still handles a failing `GetList()`.